The Rift dialog still creates its images and text areas through the old helpers: an FImage.CreateImage(parent, …) style call and the static CTextArea.CreateTextArea(parent, …). Other forms are moving to one helper convention in which the owning component creates its own child images and text areas. This dialog should follow that convention too, with the same positions and widths, so the UI code stays consistent and builds against the shared helpers.

Right now the Rift dialog builds its children in two different ways. The background and the top title go through img.CreateImage(this, …), with the background getting no coordinates. The refresh caption goes through CTextArea.CreateTextArea(this, x, y, 110). The TradeTroop and FengShen forms are switching to parent-first extension calls: this.CreateImage(img, x, y) and this.CreateTextArea(x, y, width). Those helpers probably live in AdvGame.FScene.Graphics, since the files that now call them are also adding that using. So I add the using here and change every call site to the parent-first form. This is better than keeping the static CTextArea entry point or the image-first call, because it leaves one way of doing things.

Each call has to keep its geometry. The background had no coordinates before, so I pass 0, 0 explicitly, the same way the trade item panel does. The title keeps GloFunc.Ins.X(m_background, img) and m_background.Y + 60 + 20. lblWillRefresh keeps labRefreshTime.X + 105 on the same row and the width of 110. The AddChild calls stay as they are. I need to check that the new CreateImage with 0, 0 behaves like the old call with no coordinates, and that the centring through X and Y set just before it still holds. A visual check should confirm that the background, title and caption sit exactly where they did.